The Encrypt and Decrypt methods in TripleDesCipher each declare a byte array local, `encoded` or `decoded`, that is assigned inline inside the return expression and never read. This dead-store noise trips analyzer warnings and obscures simple code. It should be removed, and behaviour must stay identical.

Right now both methods build a transform, take the input buffer, and return the converted result of TransformFinalBlock. The catch is the embedded assignment: `encoded = ...` in Encrypt and `decoded = ...` in Decrypt sit inside the Convert.ToBase64String and Encoding.UTF8.GetString calls. Nothing reads either local afterwards, so the assignment only adds a declaration line and a warning. The fix is to pass the TransformFinalBlock result straight into the conversion call. I could instead keep a named local on its own line for readability. That seems unnecessary because the expression is short and the method name already says what it holds. This fits the wider cleanup in the same pass, which renames vague locals and drops redundant steps elsewhere.

Evaluation order, the `using` disposal of cryptoTransform, and the empty or invalid input paths don't change. The transform is still fed `buffer, 0, buffer.Length`. A round-trip test should pin this down: Decrypt(Encrypt(s)) returns s, including for an empty string and for non-ASCII text.